The IniFile test that checks missing keys and read-back also checks key and section deletion. When it fails, it is unclear which behaviour broke. The test should cover only defaults and values that are written and then read back, and its name should say so.

The current test, MissingKeysGiveDefaultsAndDeletesRemove, writes to a temp file and checks several things. It checks that Write("B", "s", "\"x y\"") returns true, that a fresh IniFile on the same path reads 3 back through ReadInteger("a", "N") even though the case differs, and that ReadString strips the quotes to give "x y". It then goes on to DeleteKey, DeleteSection and GetSectionNames. Those later assertions test a different feature and depend on everything before them, so one test answers two questions. I'll drop the deletion assertions and rename the test to MissingKeysGiveDefaultsAndWrittenValuesReadBack. The part that remains keeps its current meaning, including the case-insensitive lookup and the quote stripping, and the File.Delete cleanup stays at the end.

Dropping these asserts does not state that deletion is untested or unimportant. I still need to check whether DeleteKey, DeleteSection and GetSectionNames are covered elsewhere, and probably give them their own focused test, so that coverage is not lost. The other test files are being tightened in the same spirit. The monitor test now checks that the tick count stops once the monitor stops, and there is a new test that a countdown started twice stops firing after Stop. So this is a general pass to make each test pin down one behaviour clearly.